The older project migrater no longer builds against the current libraries. It still refers to the previous translation-document record type, the old term base and translation memory managers, version constants that have moved, and the old SQL CE serialiser used to spot projects from a newer release. Without it, opening older projects, and the start-up check for outdated local term bases and memories, cannot run. I want it to compile alongside the newer migration code without clashing with it, and to keep its behaviour: queue outdated local resources, drop offline or newer ones, and refuse projects from the future.

Today the migrater's fields and signatures (tdinfos, addTDAD, asyncConvert) are typed as RentaZo.Translation.TranslationDocInfo. The application-level check enumerates TermbaseManager.GetLocalList() and TranslationMemoryManager.GetLocalList(). The memory checks compare against TMGlobalInfo.CurrentVersion, and the future-project guard calls Translation2SQLCeSerialiser.IsFutureProject. All of these names belong to the previous libraries. The class also sits in RentaZo.Project. The newer migration code has its own Migrater, so I would rather keep this older one in a namespace of its own. Because RentaZo.Project stays imported and the new namespace nests under it, ProjectInfo, TMProjectInfo and the rest still resolve without change.

I keep the type change for documents small. Rather than spelling out ProjectTranslationDocumentInfo at every use, I add a using alias named TranslationDocInfo, so the field, the two signatures and the document loop only drop their namespace prefix. The current document record has no format version, though, and the loop reads tdinfo.Version and TranslationDocInfo.CurrentVersion. I supply both through extension members that return 0. Since 0 never differs from 0, no document is queued and bNeedCreatingTD stays false. This matches the newer migrater, which converts no documents either. Adding a real version to the record would be a larger change, made only to serve legacy code.

The registry swaps are direct. The term base list comes from TBFunctions.Registry.GetLocalInfos(), and the memory list from TMFunctions.Registry.GetLocalInfos(). Every TMGlobalInfo.CurrentVersion becomes TMVersions.CurrentVersion: the application check, the project's local and offline branches, and the log-entry classification into UntCurrent and UntHigher. The comparisons keep their exact operators. Local memories are queued when their version is below the current one and moved to the future list when it is above. Offline memories are collected when their version is not equal. TranslationMemory.GetInfo now probably returns a TMInfo rather than a TMGlobalInfo, so the local variable's type follows. The on-disk check still corrects only the project entry when the file is already current. The future-project guard keeps its File.Exists test on TranslationDocData.sdf and routes the version question to the legacy document reader in the migration assembly.

One edge needs care. Offline memories were removed from TMProjectInfos by Guid, and the collection probably has no Guid overload any more. I remove them by object, as the future memories already are. The entries come straight out of that same collection, so removing by reference should be equivalent. The nearby comment that says offline ones are dropped by Guid then becomes stale and needs a look.

The partial class still needs its convert body, which asyncConvertStart runs in the background. For every memory and term base it was given, that body has to write a log entry. It converts only those whose entry is left at none, which are the older local ones. After a successful conversion it bumps the version on both the global info and any matching project entry. Failures and exceptions are logged, not rethrown. The desktop log is written only when there is no project, as the newer migrater does.

A test should check several things. A project with an outdated local memory queues it. A current one on disk only has its version corrected. Newer and offline memories are removed from the project without a progress window. No translation document is ever queued. A project whose document store reports a newer version still produces the bad-version message and is not opened. On the application path, it should check that offline term bases and memories are skipped and that only older local ones trigger conversion.